When one of the hour/month bayonet statistics records is received over a service call and turned back into an object, every field carrying a value comes out marked as changed. The change-tracking flags cannot then tell what a caller actually edited, so an update built from such an object may treat all columns as modified and overwrite values nobody meant to touch. A freshly deserialized record should start with no fields marked as modified, while edits made afterwards are still tracked as before. Several sibling statistics models behave the same way and should be brought in line.

Each data property on this model, such as SERVERPART_ID, SERVERPART_NAME, VEHICLE_TYPE, VEHICLE_COUNT, STAY_TIMES, STATISTICS_MONTH, STATISTICS_HOUR, STATISTICS_DAYS and OPERATE_DATE, has a setter that compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. That is the right behaviour for code that loads a record and then edits it, because the flags record which columns really changed.

The trouble comes from the serializer. The class is a data contract with [DataMember] on its properties, so deserialization assigns the incoming values through these same setters. A new instance starts with null or default backing fields, so almost any non-empty value counts as different and raises its flag. The result is that an object arriving from a client has a _Modify_ flag set for every populated field. Whatever later reads those flags to decide which columns to write probably sees a full update rather than the few fields the caller changed.

I want the setters to know when the serializer is calling them. The data contract machinery already provides this with the [OnDeserializing] and [OnDeserialized] callbacks. I will add a private _Deserializing field and set it to true in the first callback and false in the second. Each setter will then raise its flag only when _Deserializing is false, and will still store the value as before. I prefer this to clearing every _Modify_ flag in the [OnDeserialized] callback. Clearing would also wipe flags a client sent on purpose, if the Modify properties are themselves serialized members, which still needs a look. Guarding the setter affects only the flags the setters raise on their own. The setter of any explicit Modify property stays unguarded, so a flag that arrives on the wire still lands. I will also leave the ID and encrypted-ID properties alone, since they carry no modify flag of this kind.

On edge cases: the data contract serializer does not run constructors or field initializers, so _Deserializing begins as false and is switched on only by the callback. Objects built with new never pass through the callbacks and keep tracking changes exactly as they do now. If deserialization throws partway through, the flag stays true, but that instance is discarded anyway. The STATISTICS_HOUR and STATISTICS_DAYS setters compare through casts to int?, which is unclear in intent. I will keep that comparison as it is and change only the flag assignment.

The same pattern exists in the sibling statistics models, such as the daily and owner variants and the base bayonet record. They need the same field, the same guards in every flag-raising setter and the same pair of callbacks, so all of them behave the same way. Any other generated model in the namespace with this setter shape probably needs the same treatment.

A test should round-trip an instance with every property populated through DataContractSerializer. It should then assert that each _Modify_ accessor on the result reads false, unless that flag was serialized explicitly as true. After that, setting a property on the deserialized object to a different value must raise its flag, and setting it to the same value must not. A second deserialization on a fresh instance should show the guard is reset each time and does not leak between objects.